In the cutscene controller, pressing Space to skip doesn't reliably stop the scripted intro. Its timed steps keep firing after the skip, and the same sequence seems to run many times over, each copy a frame apart. Skipping should end the sequence cleanly, and it should run only once.

Right now ControladorTexto calls StartCoroutine(tmp()) inside Update. That starts a fresh copy of the timeline every frame, so dozens of overlapping runs pile up, each one frame behind the last. The skip branch calls StopCoroutine(tmp()), but that builds a brand-new iterator rather than the one that is running, so it stops nothing. Every started copy keeps going after the player skips. I want one run, started in Start, with the IEnumerator kept in a field so StopCoroutine(rotina) can target that exact instance. I prefer this to calling StopAllCoroutines, because that could kill tmp2, which the skip itself starts.

Input.GetKey stays true for every frame Space is held, so the skip branch would fire again each frame and launch tmp2 repeatedly. Setting podePular to false after the first skip prevents that. Something probably sets podePular back to true, maybe tmp itself, and that still needs a look. Another controller with the same pattern needs the same fix. A test should hold Space and check that tmp2 starts only once and that none of tmp's later steps run afterward.